In the extract cache's get-or-build path, the serialized result of the factory sits in a local called `json2`. The name says nothing about what it holds, and it makes the locking and caching logic harder to follow. It should get a descriptive name, and behavior must not change.

The code calls `factory()` outside the lock and serializes the result with JsonConvert. The JSON string is stored in `json2`. Inside `_gate` it may go into `_entries`, after evicting in first-in-first-out order while the count is at least 4, with the key queued in `_order`. The method then returns a fresh `ExtractModel` deserialized from that same string. The name `json2` suggests a second JSON value elsewhere, which misleads readers about which string gets cached. I'm renaming it to `builtJson` because it is the JSON of the freshly built model. That separates it from any reused entry.

This is a pure rename of a local, so I keep the serialization, lock scope, eviction loop, invalidation check and `reused = false` exactly as they are. No caller sees the name. Existing cache tests should keep passing without edits: a build returns an equal but distinct copy, and a fifth key evicts the oldest. No new test is needed.